The KVConnect mailbox button never appears in the patient-lists ribbon, and the mailbox screen cannot be opened, because all of that code is switched off at compile time. The screen is wanted in normal builds now. The button should show for everyone except the administrator user type, be enabled only on the SOLVOROOne client type, and reuse one open mailbox window instead of opening a second one.

Right now the ribbon setup wraps the mailbox button in a KVCONNECT_MAILBOX conditional. So does the click handler that keeps a single KVConnect document and calls BringToFront on the existing child window. The comment ties the guard to "049" in the library project. Because that symbol is probably never defined, none of this code has been compiled against the current APIs for a while. Its visibility check compares CurrentUser.Type with Security.UserType.Superuser, which probably no longer matches the security types. Removing the guard therefore also means changing that check to Security.UserTypes.DORREZOAdmin. I want to drop the conditional completely rather than define the symbol, so the screen ships by default and stale code cannot pile up behind it again.

Once the guard is gone, the view's file gets compiled as well, and it needs its own fixes. It needs aliases for SR and IPatientManagementService. FindPatientFor_eABDialog now takes the longer constructor. GetNonAccountedScheineByPatientID gets its second argument, null. CareProviderSelectorDialog gets its cost center from the view's currentCC. Other callers may need a look too. The existing comment still says "Superusers" and now describes the admin type. A test should check that the button is hidden for a DORREZOAdmin user and visible for other users. It should also check that the button is enabled only when the client type is SOLVOROOne, and that a second click brings the existing window to the front instead of opening another.